The batch import for this format reads every record after a caption line ("INVOICES PAYABLE" or the 902 caption), and every following record, with the Vingcard record reader. These files should be read with their own record reader, so that they import correctly.

Today, Batch handles a caption line by setting oCargo.PayCode, either "902" or "901" for "INVOICES PAYABLE". It then fetches the first real record through ReadRecords.ReadVingcardRecord(oFile, False), sets BRecord and leaves the inner loop. The outer loop also ends each pass by calling ReadVingcardRecord. It exits on AtEndOfStream, or when the buffer is vbNullString or "ERROR". Sharing another format's reader ties this import to whatever record layout that reader expects. I want all three calls to go through ReadAlnetroRecord with the same False argument. I should confirm that ReadAlnetroRecord exists in ReadRecords, and that it returns the same empty or "ERROR" markers the loop tests for.

I would rather not widen ReadVingcardRecord to cover both layouts, because that risks Vingcard imports. The comment that still says "read with the Vingcard reader" needs a look and an update. A test should feed a file with both caption types and check three things: each following record lands under PayCode 902 or 901, captions are not imported, and the loop stops cleanly at end of file.